Several places each carry their own one-line copy of a helper that finds every live object of a type: the session script, the job tests, and the host's contact code, which spells out the full lookup each time. The copies can drift apart, and the rules tests reach theirs through the job tests. One shared lookup should live with the host, so scripts and tests all go through the same place.

Right now Contacts in Host calls Object.FindObjectsOfType directly six times: for Tileblock, Rigidbody, MoveTo, SideStomper, Collider and WaveRippler. Meanwhile the session script defines a private static All<T> doing exactly that, and JobTests defines an internal one that the rules tests pull in through using static JobTests. Host is already the shared static that scripts and tests depend on for Run, Clear and Raised, so it is the natural home. I give Host a public static All<T> and have Contacts use it. The behaviour stays the same, since it is the same call.

Then the other files change. The session script and JobTests drop their own copies and their Object alias, and take using static Host. The rules tests add using static Host too. They keep using static JobTests for Near and the rest. If JobTests still declared All, the two imports would clash, so its copy has to go. I still need to check that nothing else refers to JobTests.All by its full name. No new test is needed. The existing job and rules tests run through Contacts and All, so if they still pass, the merged lookup is doing the same thing.